The ConCat helper builds its comma-separated argument list by hand, using a loop with index bookkeeping and repeated string appends. The behaviour is correct, but the code is longer and harder to read than it should be. Simplify it and keep the output exactly the same.

ConCat currently loops over ConCatUs and appends each item to conCatList. It adds ", " after every item except the last, which it detects with i < ConCatUs.Length - 1. That is exactly the separator pattern string.Join already provides. Each += also allocates a new string. So I'm replacing the loop with string.Join(", ", ConCatUs). I keep the explanatory comment with its example, ConCat("a", "' '", "b") giving "CONCAT(a, ' ', b)". A StringBuilder loop would also work, but it keeps the same index logic for no benefit.

The output has to match the old loop, so I'm checking the edge cases. With an empty array the loop appends nothing, and Join returns an empty string, so both give "CONCAT()". A single item gets no separator either way. A null element becomes empty in both versions. If ConCatUs itself were null, the old loop would throw on .Length and Join would throw ArgumentNullException, so both throw, just with different exception types. A test should cover zero, one and several arguments, plus the documented example.